The whiteboard status tab and the "next pen" action decide what the current tool is by comparing the colour number with bare numbers: 6 for the last pen, 7 for the eraser, 8 for the selector. These values are easy to misread and can drift from the pen types defined elsewhere. Both places should use the existing `PenTypes` values instead, and their behaviour should stay exactly the same.

The code that builds the text of `TabPages[9]` checks `SelectedColor.ColorNumber` against 7 and 8. Below 7 it shows "Pen n" counting from 1, at 7 it shows "Eraser" and at 8 it shows "Selector". The next-pen handler calls `ChangePen` only when the number is below 6, so pressing it never moves onto the eraser or selector. The comments explain these numbers, but nothing ties them to the `PenTypes` enumeration the project already has. If that enum is ever reordered, these checks will quietly go wrong. I'll compare against `(int)PenTypes.Eraser`, `(int)PenTypes.Selector` and, for the last pen, `(int)PenTypes.XE7`. The casts are needed because `ColorNumber` is an int.

What makes this safe is the enum's underlying values, which I still need to check. `XE7` has to be 6, `Eraser` 7 and `Selector` 8, or the meaning changes. The name `XE7` for the seventh pen is unclear, but it is probably the last pen entry. The "below eraser" test for pens must keep excluding 7 and 8. A test should confirm that the label for colour numbers 0, 6, 7 and 8 is unchanged. It should also confirm that next pen moves from 5 to 6 but does nothing at 6.